The signal generator drivers build SCPI commands using the host machine's culture. On a PC whose locale uses a comma as the decimal separator, an amplitude such as -0.5 dBm goes out with a comma instead of a point, and the instrument rejects it. Numbers sent to the instruments should always use a point, whatever the locale.

In this driver's amplitude setter, the DBM and DBUV cases build ":POW:LEV:IMM:AMPL {0:.00}DBM" and the matching DBUV command with a plain string.Format. That call uses the current culture, so the ".00" custom format writes the host's decimal separator. A comma-decimal locale would probably produce something like "-,50DBM" where the instrument expects "-.50DBM". I will pass CultureInfo.InvariantCulture as the format provider in both cases. I am keeping the ".00" format, so leading-zero dropping and two-decimal rounding stay exactly as the comment describes, and only the separator changes.

The sibling drivers have the same fault in their frequency and power commands, so they get the same treatment, except that their V power commands also drop the ".00" format. The range checks stay unchanged. A test should set a comma-decimal CurrentCulture, then assert that -0.5 in DBM is sent as ":POW:LEV:IMM:AMPL -.50DBM" and that the DBUV command also carries a point.